Dart Throwing is supposed to give a ticket to the hero whose character card deals the third instance of damage. When that third damage comes from an environment card's effect, such as Guessing Game making the hero deal damage, the ticket goes wrong or the trigger fails, because the code looks at the wrong thing. The ticket should always go to the hero who dealt the damage.

Right now the trigger in AddTriggers checks that dda.DamageSource.Card is a hero character card and that CountDamageInstances for that card equals 3. Then it awards the ticket to dda.CardSource.HeroTurnTakerController.HeroTurnTaker. CheckForTicket does the same thing. So the check is about who dealt the damage, but the reward follows whoever's card caused the action. If an environment card like Guessing Game makes Zywen hurt herself, the card source is the environment. Its HeroTurnTakerController is probably null, so the response either throws or misattributes the ticket.

The fix is to take the hero from the same card the condition already inspects: dda.DamageSource.Card.Owner.ToHero(). The condition guarantees that card is a hero character card, so its owner is a hero turn taker and the conversion is valid. I could instead null-check the card source and fall back, but that keeps two ideas of "who earned it" alive. Using the damage source keeps the check and the reward consistent. Both call sites in CheckForTicket need the same change. A test should have Zywen deal two ordinary hits and then a third hit with Guessing Game as the card source. It should assert that the log says Zywen earned a ticket.